The library that the business screens build on now exposes its attributes and models under the TwoAccountsWebdotNet namespace instead of LanlaToWebdotNet. The Summary edit form still imports and names the old namespace, both in its using directives and in the fully qualified Summary model it refers to. So it no longer builds against the library. The form should compile against TwoAccountsWebdotNet and keep doing what it does now: edit the same Summary settings, with the same checkbox screenshots, guide links and buttons. Without it the Summary tab's Edit button has no form to open.

BusinessSummaryForm is a NakedVueForm over the Summary model. Its attributes name properties of that model through nameof: ShowBalancesForSpecifiedPeriod, ShowBalancesOnCashBasis, AccountCodes, ExcludeZeroBalances and GroupsToCollapse. Each of those references, like the generic argument of the class and the two using directives for Attributes and Model, is written out as LanlaToWebdotNet. The rest of the project is moving to TwoAccountsWebdotNet. The new BusinessSummaryView already resolves Model.Summary from that namespace and links to this form for its Edit button. The LatePaymentFees and Payments handlers are switching their imports at the same time. So this file simply fails to compile until it follows.

The fix is a plain rename: swap both using directives and every fully qualified LanlaToWebdotNet.Model.Summary for TwoAccountsWebdotNet.Model.Summary. I keep the qualified form and don't shorten it to Summary. That's because the file sits in the ZaldaFen.HttpHandlers.Businesses.Business.Summary namespace, where a bare Summary would probably resolve to that namespace rather than the model type. The view sidesteps the same clash by writing Model.Summary. The nameof arguments have to stay the same member names, since they key the checkbox screenshots. The attribute order stays exactly as it is, including the repeated LinkGuide to ChartOfAccounts. The ProtoContract attribute and the parameterless constructor kept for protobuf-net are untouched, so URLs serialized for this form should keep decoding.

The class body is outside this edit. Any other LanlaToWebdotNet references there still need a look, as does anything in this namespace that relied on removed imports like Core or Messaging elsewhere. The real check is that the project builds. Beyond that, a test should open the Summary tab, follow Edit, and confirm that the form lists the same five checkboxes, saves through Update, and that the view then reflects the saved settings.